The address panel control misbehaves when its layout is recomputed more than once. After the control is shown in the own-master-data view and then switched to another view, the name and address rows stay moved up instead of going back to their normal places. Likewise, recomputing the layout in the foreign-account SEPA info view swaps the IBAN and reference-number positions again, and the reference-number label stays hidden there. Users should see a stable, correct layout no matter how often or in what order the view changes, with the reference-number label visible in that SEPA view.

The layout routine recomputes visibility and positions from ShowMode, ViewMode and OrientationMode. It does this partly by adjusting the existing Top and Left values of the controls, not only by setting absolute coordinates. For View.StammdatenEigen it subtracts a computed diff from the Top of every row from the salutation and title row down to the country, postal code and city row. Nothing ever adds that diff back. Once the control has shown that view, every later layout pass starts from the shifted positions, so the other views show the address block too high.

My fix keeps that relative style and remembers how far the rows were moved. I add a private int field. The StammdatenEigen branch stores diff in it right after it subtracts diff. In the common part that makes the customer number and VAT ID visible, I add the stored value back to the same set of labels and fields whenever it is nonzero, then reset it to zero. I could restructure everything to use absolute design-time positions, but that is a large change across the whole routine. Undoing exactly what was applied is much smaller. The set of controls I restore has to match the set the StammdatenEigen branch moves. I still need to confirm that the common part runs before the StammdatenEigen branch on every pass, so that repeated passes in that view do not shift the rows twice. The same check matters when the view changes to StammdatenEigen from something else.

The SEPA-foreign branch has the same kind of problem. It swaps the IBAN coordinates into the bank code and bank name positions and puts the reference number where IBAN was. The existing comment says the saved variable names do not match what they hold. On a second pass it would swap again from the already-moved positions. I guard it with _IBAN.Top != _BLZ.Top, because after the first pass IBAN sits at the bank code's top. The catch is that some orientation might place IBAN and BLZ on the same row to begin with, which would skip the swap. That needs a look in the designer values. In the same branch, MandatsrefNrLbl is hidden even though it is given a position. I make it visible, since the reference number field itself is placed there and needs its label.

I also update the comment above the SEPA condition to explain why a later pass skips the swap.

Tests should go StammdatenEigen, then another view, and assert that the row Tops equal their values before the first switch. They should call the layout twice in Info_Konto_SEPA_Fremd and assert identical IBAN, BIC and MandatsrefNr positions after both calls. They should also assert that MandatsrefNrLbl is visible in that view.